When the parameters are reloaded, for example after picking another unit or year, the form's bound controls keep showing the earlier data or stop updating. Reloading should refresh the values in the existing controls without rebinding them, so edits land on the current record.

Right now LoadPar replaces bsS and dtS with a fresh BindingSource and DataTable every time it runs. The Shown handler sets up the control bindings and MaxLength values from dtS columns once, after the first LoadPar. Any later LoadPar therefore leaves those controls attached to the old objects, which no longer get data. Rebinding on every reload would work but duplicates the setup in the Shown handler. I would rather keep one dtS and one bsS for the form's lifetime and only call dtS.Clear() before the read refills it. That keeps the columns, so the bindings and MaxLength values stay valid.

This depends on dtS and bsS being created somewhere before the first LoadPar, probably as field initializers, and on bsS.DataSource pointing at dtS. Both still need a look. The fill should also add rows into the existing schema without resetting it. The summary comment on the Shown handler needs to say that LoadPar fills dtS and bsS rather than creates them. A test should call LoadPar twice with different units and check that the bound controls show the second unit's values.